The networking helper in this Unity script is cluttered with throwaway temporaries, redundant casts and vague one-letter names. Examples are `wt`, `a`, `b`, `x` and `Ip`, plus an `IPHostEntry` that is built and then immediately overwritten. This makes the socket, listener and host-lookup code harder to read and review than it should be. The code should read cleanly, with meaningful names where a variable is kept. Receiving, accepting clients, sending, printing received text and resolving IP addresses must all behave exactly as they do now.

The code works, but several spots carry noise. In the UDP receive setup, `iepReceive` is explicitly cast to `EndPoint` before being assigned to `ep`. The cast is probably unnecessary, because `IPEndPoint` derives from `EndPoint`, so I can assign it directly. In the catch block, the exception string goes into `x` only to be printed on the next line. The TCP accept loop stores the accepted client in `wt` and wraps it in a `ReceiveClient` named `a` before adding it to `allClient`. `GetIp` allocates a fresh `IPHostEntry` that the `Dns.GetHostByName` result overwrites straight away. The other lookup casts an already-string `ToString()` result to `string` and then returns it through `Ip`. `SendMessage` aliases its parameter as `b`, and the read loop decodes into `a` just to print it.

I keep a variable where naming it helps readability. The accepted client becomes `acceptClient`, and the lookup result in `GetIp` becomes `hostEntry`. Values used only once are inlined. I could also swap the obsolete `Dns.GetHostByName` for `GetHostEntry`, or replace `print` with `Debug.Log`, but both would change behaviour or dependencies. Both lookup paths still use `address[0]` and `AddressList[0]`, so the choice of address is unchanged. This work stays a pure readability cleanup.

Every rewrite must keep evaluation order and side effects. `AcceptTcpClient` still blocks inside the loop while `allClient.Count<10`. The `ReceiveClient` constructor still runs before `Add`. `ns.Write` still sends the full `StateMessage.Length` bytes. The read path still decodes all 1024 bytes with `Encoding.Unicode`. No other file references these locals, so nothing else needs to change. A check should confirm that a client connecting over TCP still reaches "Client_Ok", that sent bytes arrive intact, that received text prints as before, and that the resolved IP string is the same.